The shared login fixture now brings a war against "Enemy" and a union with "Ally". The community test still expects only RIVAL among unions, only RAIDER among wars, and a union/proposition count of 3. It needs to match the new base login so the suite passes.

The mission popup tests used to splice their own war ("Enemy", bases 7 and 17) and union ("Ally", base 8) into the diplomacy block of the login text. That injection is gone from there, and the comment now says BaseLogin itself carries those relations. So every test that logs in through BaseLogin now starts with ENEMY in wars and ALLY in unions. The diplomacy test in CommunityJobTests only hands back GetDiplomacy, so its model probably merges those login relations with the answered ones. It still expects unions to be exactly RIVAL, wars to be exactly RAIDER, and unionsAndPropositionsCount to be 3.

I'll update the expectations rather than strip the relations back out for this one test. The fixture is meant to be shared, and the union/war lists should reflect everything the player has. Order matters because Assert.Equal compares sequences. RIVAL comes before ALLY, and RAIDER before ENEMY, which is presumably the order the model builds after the diplomacy answer. The count goes from 3 to 4 because one more union is present, while the DRIFTER offer is unchanged. The checks on the RIVAL relationship and on the offer stay as they are.